On the teacher's side of the invite scene, the disciple list has no proper row to show. The scene never gives the list a row prefab, so a disciple's row does not come out as a real club row. The tests have to send button clicks to a bare "(Clone)" object. They also cannot check that the row shows the club's name and the dismiss and cheer buttons with their labels, with the button to become a disciple hidden. The disciple list needs a real row, built the same way as the teacher search's row, so that the teacher's screen can be checked.

Right now InviteSceneFile adds an InvitePanel to the teacher search's row template and wires its parts. It then reparents each button's label under its button: disciple, dismiss, cheer, and the limit-time text under the wait object. It hides the disciple-only parts and deactivates the template. After that it wires only the campaign telop scrolls of e_DiscipleWanted and e_TeacherAndStudent. Nothing sets e_DiscipleWanted.e_PanelPrefab. That is probably why the disciple list's rows come out as the nameless "(Clone)" the tests address, without the club row structure.

I want the disciple list to name a prefab, registered in PrefabTable at a path like Scene/Invite/InvitePanel. That prefab should be built like the teacher search's row. I don't want to copy the four SetParent calls, so I'll move them into an internal helper, InviteRow, on SceneTable. InviteSceneFile calls it for the teacher search template, and the prefab's builder calls it for the disciple row. The two rows differ in which parts are shown. The search row hides dismiss, cheer and wait. The disciple row hides only the button to become a disciple, and it leaves the cheer and wait handling to the panel code. So each caller keeps its own SetActive calls, and the helper only does the structural reparenting. In the scene, the prefab is assigned through PrefabTable's constant, so both places share one path.

The test for the teacher's side should pin down several things. The row shows "North FC" and the labels MSG_FOLLOWERLIST_B_UNFOLLOWER and MSG_FOLLOWERLIST_B_SUPPORT, checked through activeInHierarchy so the label nesting matters. The disciple button and the limit-time text are not active in the hierarchy. After a cheer, the limit-time text is shown and the cheer label is not. Sends also need to target InvitePanel(Clone), which is the instantiated prefab's name.